The header code that decodes encoded words and RFC 2231 extended parameters has leftover locals that are assigned but never read, and they trigger compiler warnings. The code that orders continuation parts such as "filename*0", "filename*1" … "filename*10" by numeric part number is also hard to follow. Please clean this up without changing how parameters are decoded or combined.

In the encoded-word decoding loop, bPreEncoded is set on every pass but never read. In CombineExtendedParameter, the local keys is fetched from m_lstParam and never used there, probably because the part-collecting helper reads the keys itself. Both can go. The helper that gathers part indices currently does an insertion sort by hand. The parameter list is sorted as strings, so "filename*10" comes before "filename*2", and the helper walks backwards while the earlier entry's GetPartNumber is strictly greater. That makes it stable: entries with equal part numbers keep their list order.

I will collect the matching indices first and then call parts.Sort with a comparer on GetPartNumber. List.Sort is not stable, so the comparer falls back to comparing the indices themselves. That keeps the current order for ties, for example "name*0" next to "name*0*", and the combined result does not change. A test should feed parts out of lexical order (*0, *1, *10, *2) and expect them joined in numeric order. A second test should use two keys with the same part number and check that their order stays the same. Encoded-word decoding should give exactly the output it gives now.